Host rows in the change tree show a wall's caption as ": W", with the family part empty, because the test wall type reports no family name. Wall types should report "Basic Wall" as their family name, as Revit does, so captions read "Basic Wall: W".

Today this test expects the host leaf under the opening node to read ": W". That is what you get when the wall type's family name is empty and the caption joins family and type with ": ". It is an artifact of the test setup, not of real Revit data, where a basic wall type belongs to the "Basic Wall" system family. The fire damper tests worked around this by setting FamilyName = "Basic Wall" by hand on every WallType they built. Once wall types carry that family name themselves, the explicit assignment can go, and this test's wall picks up the right name too.

Here I only need to correct the expected caption to "Basic Wall: W" and update the comment about leaf order. It probably still holds that the host's leaf comes second, but I should confirm that the NodeSorter ordering claim in the comment still matches. The test should pin down both the exact caption text and that the host's UniqueId row stays second.